When a switch is added on a wall of the electrical zone, the test only checks that it is saved with the expected object ID. It says nothing about which room the modification is recorded in. The room (emplacement) should be pinned too. A switch that is saved without its room, or in the wrong one, would otherwise go unnoticed.

The electrical test picks a wall in Etage_0 and waits for an Add modification with a non-zero id in the electrique parent's m_ModificationList. It then asserts only that the first Add carries currentObjectID 11, and goes on to link the Séjour ceiling light. The room recorded for the switch is never checked. The plumbing test on the water inlet already asserts that "emplacement":"Séjour" appears in the saved file. The electrical side has no matching guarantee.

I'll keep the first Add modification in a local ModificationElectrique so I don't query the list twice. I'll check both its currentObjectID and its emplacement, expecting "Séjour". That matches the room of the ceiling light the switch gets linked to right after. Reading the field on the in-memory modification is simpler than parsing a saved file here. The wait condition stays the same: it only requires an Add with a non-zero id. Whether emplacement is filled by then is an assumption I still need to confirm in the electrical save path. The accented string has to match exactly. The comment above the test should mention that the switch is saved with its room.